The DXF export ignores several output options that the options window already offers. Survey points are never drawn, and neither are their point numbers or their marking notes. Reference points that have positions in more than one coordinate system are not marked. Parcel boundaries cannot be written as single lines, and there are no extra layers per cadastral district or per land-register sheet. Symbols that belong along lines are missing. The drawing of all signatures also lacks the dashed linetypes. Users who pick these options get a drawing that silently leaves them out. The export should honour every one of them.

Right now the writer only visits the registry through `bestand.Accept(this)` and then writes the PTOs. Survey points in `bestand.Vermessungspunkte` never reach the drawing. `SchreibeFläche` writes every ring of a surface as one polyline with the line signature, whatever the options say. `SchreibeLinie` writes the curve's polyline and nothing else, so line signatures that carry symbol positioning rules lose their symbols. The options already exist, so the writer is the part that ignores them. In another file, `Ausgabethema` now copies the relevant options into each `BeschreibungObjektartFürThema`: `UmringAlsLinie` applies to 11001 only, plus point numbers and marking info. I read them from `Thema.AktuelleObjektart`.

For survey points I add a pass after `Accept`. For each point that `GehörtZurAusgabe` accepts, which probably also sets the current object type on the theme, I draw the point symbol of its presentation rule, or a plain point if there is none, at every Punktort. With `NurPunkteMitKartendarstellung` set, only the Punktorte with map display count. The PKN goes to the right of the point, and the Abmarkung with its remark goes below that, each on its own `_Text` layer unless the layer structure is simplified. If the rule has no text signature, the text style falls back to "4070". Passpunkte are points whose Punktorte span more than one distinct `crs`. Each of them gets a circle of 2 mm on paper on a "Passpunkte" layer. I split `SchreibePunktSignatur` into a private overload that takes a plain angle, because the line symbols compute their own rotation.

For symbols along lines, `SchreibeLinie` needs to return the polyline it wrote. For each symbol/rule pair, matched by index, I walk stations from `Einzug`, step by `Abstand`, and stop at `Length2D`. I use `Versatz`, or `Versatz2` on every second symbol when the rule alternates. The rotation comes from comparing the point with a point one unit further to the right when the rule says the symbol follows the line; otherwise it is zero. The catalogue measures are in 1/100 mm on paper, hence `Maßstab / 100`. A zero or negative `Abstand` would loop forever, so I break after the first symbol in that case. `GetPositionierung` throws a plain Exception for unknown names rather than KeyNotFoundException, so `Suche` has to catch Exception for the missing-entry report to work there as well.

For boundaries as lines, the obvious route would be to explode the polyline afterwards. I'd rather write each element of the ring directly and route both cases through one `SchreibeElement` that takes a factory, so the layer, signature, priority and XData handling stays in one place. Neighbouring parcels share edges, so I keep a set of written edges. The key is the ordered pair of endpoints plus the midpoint, rounded to three decimals. The ordering makes the direction irrelevant, and the midpoint keeps an arc apart from a chord between the same points. Elements that are neither lines nor arcs still go out as one-element polylines.

The extra parcel layers come from `FlurstücksBeschreibung`. One layer carries the Gemarkung and the Flur, and there is one layer per Buchungsblatt. Each ring is written again onto each of them without a signature.

The signature drawing also gets one linetype per line signature that has a dash pattern. Tests should run the NAS file through the mediator with saved options, as the batch does. They should pin down five things: linetypes in the signatures file, a shared parcel edge written exactly once, circles only for multi-crs points, the PKN text beside a survey point, and the number of symbols along a line of known length.